Poison basins in the Necronnir realm (region 1) exist in the layout but not in the terrain. The layout decides where a basin is and how deep its floor lies, and it drives poisoning and the visible liquid surface. The ground a player walks on, and what ZoneSystem.GetGroundHeight reports, is still the un-basined height. Zones that loaded before the layout finished building keep that old ground as well. The terrain inside a basin should sit at the layout's ground height, including for zones that were already loaded, so the ground, the poison logic and the liquid all agree.

Right now the sea class builds or loads a Layout inside a coroutine, sets Layout and clears loading, and repaints the minimap. Layout.Ground(x, z, base) already gives the lowered floor, and Hazard and At tell whether a point lies in a basin. Nothing feeds that floor back into WorldGenerator or into heightmaps. The height queries, the built meshes, and RealmPoisonOcean.Wet, which reads biome height, therefore all see un-basined ground, while the surface and poison checks assume the basin.

I need two hooks. The first is a postfix on WorldGenerator.GetBiomeHeight. When a layout exists, RealmPoisonOcean.Valid() holds, and the point is in region 1, it replaces the result with Layout.Ground. It has to run before RealmTerrainUpgrade's postfix, so I give it high priority and let the terrain upgrade apply on top of the basin floor. This also keeps Wet reading the basin value. The second is needed because RealmGroundRepair probably rewrites every realm point of a HeightmapBuilder build from the un-basined height, which would undo the first hook in the mesh. So I add a low-priority postfix on HeightmapBuilder.Build. HMBuildData is a private inner type, so I reach m_worldGen, m_center, m_width, m_scale and m_baseHeights through AccessTools. I skip the build unless the generator is WorldGenerator.instance and the list has (width+1)² entries. For each grid point inside a basin in region 1, I write RealmTerrainUpgrade.ApplyForWorld over Layout.Ground(BaseHeight). I could have tried to fit into RealmGroundRepair itself, but a separate later postfix keeps the basin logic here, next to the layout.

Timing is the awkward case. The layout arrives asynchronously, so zones near the player may already hold heightmaps built without basins. Once Layout is set, I walk a copy of Heightmap.GetAllHeightmaps(), taking a copy because regenerating may change the collection. I call Regenerate on each live map whose position RealmPoisonOcean.Zone accepts. That should cost little and only touches relevant zones.

Other points to watch: the heightmap loop checks Layout.At before Region, so points outside basins cost one lookup each. Grid coordinates come from the centre minus half the width times the step, which I believe matches how the builder lays out its samples, but I should confirm that. A presentation test's Slope point may now fall inside a basin and read a different cut. That test should move to dry ground and have its expected depth rechecked.

Tests should pin two things. In the existing poison test, GetGroundHeight at a basin centre should equal Layout.Ground of the base height, and the Draugr should spawn at that ground. In a new test, the game starts at a known basin centre under a fixed planner seed, the layout is null at first, and after the layout log line the ground there matches Layout.Ground and lies well below BaseHeight. That proves already-loaded zones get rebuilt.